Saving a new transformation job record does not work correctly. The insert statement's column list does not line up with the values it supplies: it includes the id, which the database assigns, and lists the columns in a different order from the values. Reading records back also picks up a location column where the job's option belongs. A newly inserted job should be stored and reloaded with every field, including its option, name and guid, intact.

In InitInternal the INSERT takes its column list from SelectPrefix(). That list starts with xOFD_ID and follows the select order, with xOFD_GUID before xOFD_TIMESTAMP. The values, though, omit the id and start with measurementSplineTrackId, then the reference track and reference point list ids. The comment in SelectPrefix even admits that the insert supplies values in a different order. So the column count is off by the id, and the values that do land go into the wrong columns. SelectPrefix also ends with xOFD_LOCATION where the option column should be, so the read path pulls the wrong data for the option.

I could reorder the values to follow SelectPrefix. But the select list has to keep xOFD_ID and the insert must not, so reusing it will never fit. Instead I'm giving the insert its own explicit column list in value order: spline track, reference track, ref point list, ref points chainage, raster width, start and end chainage, railhead width, grid interpolation method, timestamp, option, name, guid. I'm also changing the last select column to xOFD_OPTION, which keeps its position so FromReader's indexing doesn't shift. I still need to check that FromReader treats that last column as the option, and that the value list really supplies timestamp, option, name and guid in that order. I'll rewrite the comment so it no longer describes the mismatch. A test should insert a job, read it back through FromReader, and check every field round-trips, especially the option, name, guid and timestamp.